A code comment about the DesireI wind noise reduction off-value fix opens with an internal ticket key ("EMO-10"). That key means nothing to readers who lack the tracker. The comment should explain the fix on its own, with the reference dropped and the explanation otherwise left intact.

The code here looks up a feature's off value in ProgramFeaturesOffValues for the program's active product, taking the first entry's Value. The comment explains a special case: for DesireI, the stored off value for WindNoiseReduction may be AdaptiveMild, which is not valid in the MultiMic environment, so nothing should be done then. That explanation is useful, but its opening line leads with a tracker key, EMO-10, which ties the comment to one issue system and goes stale if the tracker moves or the key is renumbered.

I will only drop the key and keep the rest of the wording, so the comment still says it is a fix for DesireI parameter values being wrong after wind noise reduction is turned off with no effect. I am not rewriting the following lines, which already carry the real reasoning. No behaviour changes, so no test is affected. Other comments in the project may carry similar keys, and that is worth a separate look.